The speaking-status handler in the training view model uses the placeholder parameter names arg1 and arg2, and its doc comment refers to arg1. The handler should use names that say what each value means, so readers can follow the speak-button logic without guessing.

OnStudentSpeakingStatusChanged takes a bool and a string called arg1 and arg2. When the string differs from this member's Id, it marshals work through IPlatformManager onto the UI thread. There, if CancelStudentSpeakingCommand is not visible, it sets StudentSpeakingCommand.IsVisible to the opposite of the bool. The names say nothing about what the values are. Reading the body, the bool is whether the other student is speaking and the string is their member id, so I rename them isSpeaking and memberId. The doc comment mentions "arg1 true", so I update it to match.

This is a rename only. The comparison against Id, the visibility guard and the negation stay exactly as they are, so no behaviour changes. The handler is probably attached to an event by method group, and a rename does not affect that, so callers and subscriptions need no change. No new test is needed, but existing tests of the speak-button visibility should still pass unchanged.